The printer service object code carries redundant casts that add noise and trip analyzer warnings. Byte literals in the print-speed command buffer are cast to byte even though the constants already fit. Capability checks such as CapRecPaperCut and CapSlpBothSidesPrint cast `this` to PosPrinter before reading the property. The code should read cleanly with no change in behaviour.

In the barcode-image setup, the seven-byte softdownload buffer handed to SetPrintSpeedCommand gets each element as an explicit (byte) cast of a hex literal: 0x1D, 0x28, 0x4B, 0x02, 0x00, 0x32, 0x04. All of these are constants within 0 to 255, and C# converts in-range constant ints to byte implicitly on assignment. So the casts do nothing and can go without changing a single byte. In the paper-cut path and the both-sides-print path, the code reads ((PosPrinter)this).CapRecPaperCut and ((PosPrinter)this).CapSlpBothSidesPrint. The class probably derives from PosPrinter, so reading the property through `this` resolves to the same member.

The main risk is a class that hides these properties with `new` or implements them explicitly. In that case the cast would pick a different member, and removing it would change behaviour. I still need to check that the class does neither for CapRecPaperCut and CapSlpBothSidesPrint before I drop the cast. If it is clean, the change is purely cosmetic. The odd line break after `this.` in the paper-cut check can stay as it is. A test should confirm the print-speed command bytes are identical and that both capability checks still throw PosControlException when the capability is false.